When an SMS goes to a Danish gateway and the recipient's number is written in international form with a leading plus, for example "+4523456789", the gateway does not get the number as typed. The plus is lost in transit and arrives as a space, so the message goes to the wrong or an invalid address. Numbers given this way should reach the gateway exactly as entered, and the existing cases (plain eight-digit numbers, the other gateways) must keep working as they do now.

The DK gateway request is a GET to send_sms.php. The phone number goes into the query string through plain interpolation of SMS.SendToPhone, next to username and password, which are already passed through HttpUtility.UrlEncode. That is fine for digits only. A leading "+" is different, because in a query string it is read as an encoded space. So "+4523456789" reaches the gateway as " 4523456789". A plain eight-digit local number gets the country code added in front before sending, which is why the existing DK test expects "4523456789". That case never showed the problem.

The fix is to encode the number the same way the credentials already are, with HttpUtility.UrlEncode around SendToPhone in that URL. Stripping or rewriting the plus would change the number the caller gave, and the gateway should see exactly what was asked for. Encoding only that one value keeps the rest of the request as it is. The message parameter is built elsewhere into Message, and I leave it alone. Digits pass through the encoder unchanged, so the number normalisation and the eight-digit cases should behave the same. Whether a plus-prefixed number skips the country-code prefixing probably depends on the existing normalisation, and the test will confirm that.

For the test, EachGatewayTakesTheSmsAndAnswersItsStatus currently hardcodes "23456789" as the number sent. It needs a separate input phone alongside the expected received value. The existing rows keep "23456789" as input. A new Batchsms/SMSGatewayDK row sends "+4523456789" and asserts that the fixture gateway records "+4523456789" exactly, with the plus intact and no extra prefix. The other gateways keep their current expectations.